The comments in this scene-setup file refer to "jobs": "a job that needs more of the scene", "the icons that the jobs index", "the code (or its job)". That word points at a concept readers of this file have no context for. The comments should describe what the code itself does, so the file's purpose is clear on its own.

The file's header already explains its scope in terms of the code: components the code finds only with GetComponent, prefabs with their parts, and array elements the code indexes. Three comments break from that and speak of "jobs" instead. One is the trailing clause in the header after "One method per area". One is the StorageContent note about icons indexed by id - 1. The third is the note above the Interface windows. A reader meeting "job" here has nothing in this file to tie it to, so the comments hint at an outside process and explain less.

I'll reword two of those comments to speak of "the code", which matches the wording the header already uses. In the header I'll simply drop the clause and keep "One method per area." The methods and assignments, such as StorageContent, Window and Part, stay untouched, so there is no behaviour to test. Other files probably carry the same wording. They still need a look so the terminology stays consistent across the project.